The main menu today offers only two entries: 판매 and 환경 설정. All the lookup and report screens for past sales are missing from it. That covers the sales receipt search, the per-day chit list, product sales, the sales list, sales by time of day, waiting chits, delivery chits, screen chits, cash receipts and the card company codes. Staff need to reach each of these directly from the main menu. For the chit lookups, the chit they pick should be printed once the lookup window closes.

The menu panel is filled through ftAddMenu, which takes a caption and a factory that returns the Form to open. Right now the only entries are SaleFrm, and SetupFrm after setting Com.GiSetupSelect. The report forms (PanChitFrm, PanGodsFrm, PanListFrm, PanTimeFrm, ExtHelpFrm) can be returned straight from the factory.

The help forms are harder: PanHelpFrm, WatHelpFrm, BdlHelpFrm, PrtHelpFrm and MnyHelpFrm. Inside a sale they are used as pickers. They probably depend on Com.GiChitSearch and Com.GiPanHelpSelt to decide how they behave, and the caller acts on the chosen chit afterwards. I don't want each menu lambda resetting those flags and wiring its own close handler. Instead, Slp.goHelpFrm resets both flags to 0 and attaches a FormClosed callback. The factory shape stays the same, so the menu code can still treat every entry as "return a Form".

Each callback prints only when a chit was actually chosen, meaning the relevant Com.Go*HelpChtNo is non-zero. The waiting-chit and cash-receipt screens also carry a print flag, Com.GiWatHelpPrint and Com.GiMnyHelpPrint, which must equal 1, so the user can close them without printing. The printing goes through the matching Prt.gtPrint*Chit with the stored help date and a final argument of 1.

Tests should cover three things. First, a cash sale appears in PanChitFrm for its date with the right total. Second, PanHelpFrm, given yyMMdd plus the chit number, reloads the chit and writes the receipt to the printer port. A date with no sales should list no rows, not even a total line.